The key/value pair message that rooms, search criteria, join data and error extra data are built from has a name that says nothing about what it is. The same is true of the helper that converts dictionaries into lists of those pairs. Every property that carries room data or extra data exposes this unclear type. Each file also works around it with its own local alias, under a different name in each file. I want both to carry plain, descriptive names everywhere they are used, so the message classes read clearly. The bytes written and read on the wire must not change.

Several message classes in this file hold repeated key/value entries. These are SearchCriteria on the room search request, RoomData on the room info entry and on the room update message, and ExtraData on the error message. Each is typed as a List of identifier129. The name gives no hint that the element is a key/value pair. At the top, the file also aliases Converter to Channel.identifier29, which is the dictionary-to-list helper. Another file aliases that same helper as KeyValueConverter. So the project already knows what these things are, but only through local aliases that differ from file to file.

The cost is readability and consistency, not behaviour. Anyone reading Serialize, Deserialize or CalculateSize has to learn separately that identifier129 is a key/value entry. The public list properties, such as RoomData and ExtraData, show that opaque type to every caller. One fix the code already suggests is to add more using aliases. I don't want that. An alias hides the name in one file only. The property types stay identifier129 for callers, and the aliases have already drifted apart. Renaming the nested types themselves fixes it in one place. The pair becomes KeyValue, and the helper becomes KeyValueConverter. After that, the alias that only renamed the helper in the other file has no reason to exist. This file's Converter alias just points at the new name.

The rename has to be purely nominal. The wire format depends on field numbers and wire types, not on class names. Several things must stay as they are. SearchCriteria is written and read under its existing tag. ExtraData is read at field 5, RoomData at field 4 in the room info entry and at field 3 in the room update. Each is read as LengthDelimited and added through reader.ReadMessage into a fresh instance. The lazy creation must also stay: a message with no such entries leaves the list null rather than empty. Deserializing into an instance that already has a list must still append to it. Null entries must still be skipped in both Serialize and CalculateSize. If only one of them skips nulls, the length prefix won't match the bytes written.

The same type appears well beyond this file. It is in JoinData and RoomData on the join and create-join messages, in the ClientInfo list on the authentication request, and in the room list entry's room data. The KeyValueConverter.Convert calls for ExtraData and ClientInfo need the new name too. While I am doing this, the nested message behind the player insight state gets the matching name, PlayerInsightState. That keeps the error message that already calls it by that name in line with the code. Other files I haven't opened probably reference identifier129 or identifier29 too, and I still need to search for them. Anything that looks up these types by name through reflection or strings would also break quietly, so that needs a check.

I am deliberately leaving the other unclear member names alone for now, such as identifier616, identifier636 and identifier743. Renaming them widens the change, and this one is about the shared key/value type. The compiler will catch any reference I miss, because the old name stops existing.

For tests, I want a round trip for each affected message. That means a room search request with criteria, a room info entry with room data, an error with extra data, and a room update with room data. Serialized bytes should be identical before and after the rename. CalculateSize should match the number of bytes written, including when a list holds a null entry. A message without these fields should still deserialize with the list left null. Converting a dictionary through the converter should still give the same pairs.